On Android, the HTML label control does not use its custom renderer. Xamarin.Forms never learns that the renderer exists, so the label does not show up as the web-view-based HTML display. The other Android custom renderers have the same problem. When the renderer is used, it formats the HTML for a generic mobile platform, not for Android. HTML labels should render correctly on Android.

HtmlFieldLabelRenderer builds a WebView. It attaches voidTouchListener with the element's CommandParameter, then loads this.Element.Text.ToValidHtml(PlatformType.Mobile) through LoadDataWithBaseURL. On a Text property change it reloads the same way. The file has no ExportRenderer assembly attribute, so Xamarin.Forms probably never maps HtmlFieldLabel to this renderer and falls back to the default one. I'll add the assembly-level ExportRenderer attribute above the namespace. The same fix goes on ColoredIcon, HorizontalSeparator, ListDescriptionFieldLabel and BottomAlignedListView. Attribute registration is the normal Forms mechanism, so I'm using it instead of wiring renderers up by hand somewhere else.

Both calls also pass PlatformType.Mobile. I'll switch them to PlatformType.Android so ToValidHtml can produce Android-specific markup. I still need to confirm that PlatformType has an Android member and that ToValidHtml handles it, not just a Mobile case. The initial load and the property-changed reload must use the same value, or the HTML will change format after the first update. A test should check that ToValidHtml with PlatformType.Android returns well-formed HTML. It should also check, if possible, that the Android registry resolves HtmlFieldLabelRenderer for HtmlFieldLabel.